Game Center is not wired into the game at startup. On iOS the player never logs in to Game Center, and achievement progress and level scores go nowhere. Players should be logged in at launch, and unlocks and scores should reach Game Center. Off iOS this should stay quiet and harmless.

Right now GameBootstrap's Awake sets up cross-promo, IAP and ads, and it exposes only the server leaderboards adapter. Game Center is never initialized and there is nothing to report to it. I'll initialize GCGameCenterManager in Awake and log the local user id when login completes. I'll also create and init a Game Center achievements adapter and a leaderboards adapter, exposed as properties next to ServerLeaderboards. Building on the leaderboards adapter base and a new achievements adapter base, rather than calling Game Center directly from gameplay code, keeps callers unaware of which service sits behind them. The adapters should do nothing off iOS, which is why I can construct them unconditionally.

The adapters map game keys to Game Center ids through new AppIDs lists. Keys that have no mapping must be skipped quietly. Tests should pin down several things. On iOS, login succeeds and the progress percentages and scores arrive under the mapped ids. Unmapped keys are ignored, and one success event fires per posted score. A refused login raises the failed event. Off iOS, or with no network connection, no login happens and nothing gets reported.